Solving the roster shown cannot be stopped once it starts. The progress dialog only shows a message, and the run always goes to the full time limit because nothing can cancel it. Users with long time limits are stuck waiting. The progress window should have a Cancel that ends the solve early and still applies the best roster found so far.

Right now ReloadAsync opens SolverSettingsDialog for the time limit and seed, then shows a plain ProgressDialog whose Message the progress reporter updates. After that it calls solver.SolveAsync with CancellationToken.None, so no token exists that could ever end the run early. The fix is to create a CancellationTokenSource, hand it to a progress window that owns a Cancel action, and pass its token to SolveAsync. I'm switching to SolverProgressWindow, which takes the owner window, the source and a starting GC.GetTotalMemory(true) figure, presumably as a memory baseline. The status text then goes into its textTotal control, with a Refresh so the text repaints between reports. The settings dialog becomes TimeLimitDialog. I still need to check that it exposes the same time limit and seed values the rest of the method reads.

The main edge case is what a cancelled solve returns. I assume SolveAsync gives back the best solution found rather than throwing OperationCanceledException, and I need to confirm that. If it threw, CopyAssignments, state.Reset and progress.Close would never run and the window would stay open. Tests should open the panel through the loader, solve through the time limit dialog and the progress window, and check that the roster ends up with the new assignments. A variant that places T2 on a later day would also cover the one-shift-a-day rule.